The preference helper in Weather.General is harder to read than it should be. Several methods use throwaway or misleading local names, such as `backgroundstyle` for an icon style, `favorites` for a single recently used city, `lid`, `ptime` and `res`. Some methods store a value in a temporary only to return it on the next line. The defaults for map style and icon style are seeded with a bare `1`, so a reader cannot tell which style that is. The code should say what it means, while saved values and runtime behaviour stay exactly as they are.

Much of this class reads preferences and returns them. The city and current-weather getters deserialize JSON into a local named `jsonObject` and return it straight away. The two selected-item helpers reset `selectedItem` to 0 when it is at or beyond `items.Count`, then put `items.ElementAt(selectedItem)`, or its `.name`, into `res` before returning it. None of these temporaries adds meaning, so I return the expressions directly. Control flow stays the same, and the try/catch around the deserialization still covers the same calls.

Some names are actively misleading, and those matter more. `CurrentIconStylePrefString` reads `GetIconStyle()` into a variable called `backgroundstyle`, which suggests it is about backgrounds. I call it `style`. In the recently-used-cities method, `lastCities.Find` looks up one city whose `Id` matches `theCity.Id`. The result is called `favorites` and the lambda parameter is `obj`, which hides the intent. Naming them `existingCity` and `city` shows that this is a duplicate check before the list is trimmed at index 9 and the city is inserted. In `GetNextNotifyId`, `lid` becomes `nextId`. In the rate-app check, `ptime` is read from `lastRateAppMessage` and compared with `DateTime.Now.Date >= ptime.Date`. The comparison suggests the stored value is when the prompt may next appear, so I call it `nextRateTime`. I should still confirm against the code that writes that key that this reading is right.

The one edit that is not purely cosmetic is the defaults block. `mapstyle_key` and `iconstyle` are seeded with the literal `1`. I want `(int)MapGIFBackgroundStyle.DEFAULT` and `(int)IconStyle.DEFAULT` there so the intent is visible. The stored type stays `int`, so the readers do not need to change. This only preserves behaviour if both `DEFAULT` members have the underlying value 1. I need to check both enum declarations before relying on it. If either differs, a fresh install would get a different starting style, and `CurrentIconStylePrefString` would map it to a different label. Defining new named constants would be the other way to do this. I prefer the enums because `GetIconStyle()` already returns `IconStyle`, and tying the default to the type avoids a second source of truth. `theme_key` still gets a bare `3`. I leave it alone here because I have not checked which theme it means.

I keep the edge cases exactly as they are. The notify id still starts from a fallback of 20000, adds one, wraps back to 20000 when it reaches `Int32.MaxValue`, and saves before returning. The recent-cities list still returns early on a duplicate and removes index 9 when the count is at least 10. The selected-item helpers still fall back to index 0.

The same cleanup is worth doing in the small widget class. Its constructor takes the `AppWidgetManager` as `act`, which I rename to `appWidgetManager`. The 12-hour format string `timesstring` is really the AM/PM designator format, so it becomes `ampmformat`. `forecast_rain_snow_image_res` actually holds the `widget_forecast_dayN_rain` id and is described as rain/snow text, so it becomes `forecast_rain_snow_text_res`. Callers of the constructor pass arguments by position, probably, so the parameter rename should not break them. That is worth a quick search anyway.

Tests should pin down that behaviour has not changed. After initialization on an empty store, `mapstyle_key` and the icon style key should hold the enum defaults, and `CurrentIconStylePrefString` should return "Default icons". `GetNextNotifyId` should increment from the stored value and wrap to 20000 at `Int32.MaxValue`. Adding a city that is already in the recent list should leave the list unchanged.